If a level is saved while the machine runs in a language that writes decimals with a comma, such as German, reopening it puts its tricks in the wrong place. Saved levels should open with every trick where it was left, whatever language saved them.

When the level editor loads a saved level, it reads each trick's PositionX, PositionY and PositionZ with float.Parse and CultureInfo.InvariantCulture. The saving side probably writes these numbers in the current culture. Under de-DE, a value like 30.2 is stored as "30,2". The invariant parser treats that comma as a group separator and reads 302, so the trick silently jumps and no error is raised. Forcing the save to invariant formatting would help new files, but levels already saved with commas would still load wrong. So I want one coordinate parser that accepts either a dot or a comma as the decimal mark. I'll put it as ParseCoordinate on EditorHUD and use it for all three axes in the loader, which makes the System.Globalization import there unnecessary. The save path still needs a look. Negative values have to keep working.

The test opens the listings and creates a level. It moves the Ball, switches CurrentCulture to de-DE only for the save, and restores it in a finally block. Then it reopens the unshared level and checks that the single placed trick sits at (11, 30.2, 0) after rounding, with no errors logged.